The level meter's scale properties are crossed: LevelScaleMin reads and writes the backing field for the maximum, and LevelScaleMax reads and writes the one for the minimum. Any drawing code that uses those fields directly therefore gets the wrong bound. Please fix that, so the label offsets come from the real maximum.

The meter, Z bar, XY plot and direction controls also repeat the same bare numbers: the 6.8 px per unit scale, 9.80665 for gravity, the hub-dot and ring insets, the bar-image offset and the trail length of 100. Gather these in one shared place. The drawn result must not change.

In LevelMeter2 the LevelScaleMin property returns and assigns _mScaleMax, and LevelScaleMax uses _mScaleMin. Reading a value back through the same property works, because each one is wired consistently to the wrong field. Anything that touches _mScaleMin or _mScaleMax by name, though, sees the other bound. That is probably somewhere else in the scale drawing, and I still need to check where those fields are read. The fix is to point each property at the field that matches its name. Once that is done, the iScaleMax local in OnPaint adds nothing, so I take the digit count straight from LevelScaleMax.

That digit count decides OffsetRatio_Min and OffsetRatio_Max in the switch. The comment there says a minus sign counts as a character and lengths above 4 match no case, leaving both offsets at 0. Nothing about that behaviour changes. What changes is only which field backs it: the number measured was already the value set through LevelScaleMax, and it still is.

The second need is the repeated literals. The -6.5/-6 hub-dot offset and the 10 px ring inset appear in both needle controls in this file and in another direction control. The -26/-3 bitmap offset appears here and in GrhDirectionVelocityZ, and 6.8 is the scale for Z, X and Y. 9.80665 draws the pink gravity lines and box, and 100 sizes the trail arrays. I move all of these into IMUDef, which already holds Calc_EndPoint and is shared by every control. A separate const per class would leave the values free to drift apart again. I keep separate names for the XY and Z acceleration scales, even though both are 6.8 now, so either can be tuned on its own. Along the way I rename the grid-loop locals (heigy, heigy1, Max_xMin and so on) to names like lineY and yStep that say what they hold.

The types of the new constants matter. METER_Margin has to be a float. The other direction control computes (-width + IMUDef.METER_Margin) / 2 with an integer divisor, and an int margin there would turn a float ring origin into integer division. BITMAP_Margin_Y must be -3, because the call becomes ZPoint + BITMAP_Margin_Y where it used to subtract 3. POINT_Margin_X must hold -6.5 exactly, which also needs a float. AccelerationZUnit has to stay 6.8f so the comment "Setting 1 reads back 6.8" stays true. Dropping the explicit float casts around width / 2 in TranslateTransform is harmless, since the argument is still integer-divided and then converted to float.

Some things stay exactly as they are. The grid step is still integer-divided, so small controls still collapse their lines onto the centre. The zero line is still drawn twice, and the trail still resets once the array is full. I should search the further files for leftover copies of these literals, and for any callers that relied on the crossed scale properties by setting one property and expecting the other field to fill.

A test should check three things. First, setting LevelScaleMin and LevelScaleMax reads back the same values, and the backing fields hold the matching bounds. Second, the digit-based offsets follow the maximum, including a negative value whose minus sign pushes the length up. Third, each IMUDef constant equals its old literal, with a float type where fractional values or float division depend on it. Comparing rendered bitmaps before and after for a fixed size such as 200x200 would confirm that the refactor draws the same image.